The notifications inbox always opens on the last 24 hours and ignores the user's "days of notifications" setting. Pending-notification handling is also unreliable. Opening the inbox does not always remove the posted system notification. A badge count can also come back after logging out with a push pending and logging in again. The inbox should default to the configured number of days and leave no stale badge or posted notification behind.

Right now the NotificationsVM constructor sets StartDate to now.AddDays(-1). The comment beside it says the default range is the last 24 hours, so the user's setting for how many days of notifications to show never reaches the inbox. I'll use NotificationManager.notificationDaysAgo for the offset instead. That is probably the value backed by NumDaysLastNotifications, though I still need to confirm it is read fresh and not cached from startup. defaultInitDate copies StartDate, so the "cross" reset picks up the same window. A test should set the setting to 5 and check that defaultEndDate minus defaultInitDate is five days, and that StartDate equals defaultInitDate.

The badge problem is an ordering issue. The platform DeleteNotifications call is posted to the main thread, but NumberOfPendingNotifs is zeroed immediately, before that call runs. The platform cancels its posted notification only while the count is above zero, so the cancellation can be skipped. I'll move the zeroing and the menu badge update inside the BeginInvokeOnMainThread block, after the delete. Separately, the menu options read the pending count once, in a static constructor. A count left over from before logout therefore either sticks or goes stale, so MenuVM needs to re-read NumberOfPendingNotifs whenever it is created. Tests should cover three cases: opening the inbox clears the posted notification, logout still clears it, and logging in again after a logout with a push pending shows a zero badge.